The first-generation driver card structure class in namespace 돎 has an unreadable name, 돧. Its own doc comment describes it as the first generation driver card structure. It should get a descriptive name so that the G1 field and the card tree accessor are easy to read and maintain.

Today the class that registers the Gen1 driver card files with the CardFileSet is called 돧. That name says nothing about its role. Its sibling types are already easier to read, for example DriverApplicationIdentificationG1 held in its ama field. I rename the class to DriverCardStructureG1 to match that pattern and its doc comment. The constructor keeps its CardFileSet parameter and its body stays as it is. Every reference has to change with it: the aoo field and its construction under the 0x0501 / 뎕.덷 check in namespace 돇, and the G1 property on the card wrapper that returns Card.aoo.

I leave the G2 type 뎉 alone for now so this change stays a pure rename with no change in behaviour. The bbTreezNode labels "G1" do not change, so the tree output should be the same. Other references to 돧 elsewhere in the project probably exist and still need a look. A test should confirm that a Gen1 card still fills aoo and that the tree still shows G1 the same way.